In the settings page, the view model that backs the push-notifications switch sits in a variable named `settingsCell`. That reads like a cell rather than a view model, and it hides which setting it drives. I want names that say what each object is and what it is for, so the setup is easier to read. Behaviour must not change.

Right now the settings table code builds a `SettingsSwitchCell` called `enablePushNotificationsCell`. It then gets a `SettingsSwitchCellViewModel` from `ViewModelBinder.GetViewModel` and stores it in a local named `settingsCell`. That object is initialised with the "PushNotificationsEnabled" key and the current `settings.PushNotificationsEnabled` value, then set as the cell's `BindingContext`. The name `settingsCell` is misleading in two ways: it suggests a view when the object is a view model, and it says nothing about which setting it covers. If more switches are added to this table later, that vagueness gets worse. So I'll rename it `pushNotificationsCellViewModel`, which matches the cell it binds to.

This is a pure rename of a local variable, so the calls, the arguments and the binding all stay the same. No test needs to pin anything new. Checking that the page still builds and the switch still reflects and toggles the setting is enough. I'm applying the same kind of naming cleanup elsewhere, for example in the session cell and session details view model.